The fix for issue 67, item 1 (clicking Beenden in the cash sheets' window threw ArgumentOutOfRangeException) has its own test, BeendenSchließtKassenblatt. That test rebuilds the window by hand through reflection. It copies the constructor's steps, its own data setup and its own handler wiring. All of this already exists in AndereZeileNachÄnderungWählen, which makes the same window as a licensed window and shows it. The duplicate setup has to be kept in step with the form and can drift from it. The Beenden check should run in that existing test, so the suite keeps one way of building this window.

BeendenSchließtKassenblatt clears the cash tables and stores a Kassenbuch on account 1200 with one Kassenblatt. It then builds a KassenblattFormular by calling InitializeComponent, inserting buVerbuchen into the base form's tool bar after buLöschen, and setting the picker's user. It also calls InitFenvitoBaseClass, hooks up AuswahlGeändert and the list view's SelectedIndexChanged handler, and runs VorauswahlSetzen and Editiermodus(false). Only after all that does it pick the first row, show the window, click buBeenden and check that the window is disposed. Nearly all of that is a copy, written out in reflection calls, of what the form's constructor does.

AndereZeileNachÄnderungWählen already has a cash sheets' window made the way the tests make licensed windows, with the constructor's steps run and the window shown. It has two sheets. It picks the first, enters Bearbeiten, renames it, picks the second and answers the save question with Yes. It then asserts that the first sheet's Bezeichnung is stored as "Geändert" and that the second is displayed. At that point the window is in a normal view state with a sheet selected, which is exactly what the Beenden regression needs. I think a second hand-built copy adds maintenance without adding coverage. If the constructor changes, the copy stays wrong and goes on testing a window the program never makes.

I'll put the Beenden assertions at the end of the cash sheets' block, just after the Bezeichnung check and still inside its using. The test clicks buBeenden through PPSRessourcenTests.Klicken and checks with Record.Exception that nothing is thrown. It then asserts that f.IsDisposed is true. A short comment will cite issue 67, item 1 and the cause: the tool bar's handler kept setting the closed window's buttons after the tab control had lost its pages. The summary comment above the test also gets a clause saying the window is then closed with Beenden, so the description still matches what the test does.

There is an edge case in the order of steps. Closing happens after an edit-and-save cycle, not on a freshly opened window. I think that is the stronger case, because the button state has just been through Bearbeiten and the save question, so the close runs through the same handler from a state a user really reaches. The window is disposed inside its using block, and disposing it again when the block ends should be harmless. The later steps of the test open their own windows, such as VortragsbuchungFormular, so nothing after this point depends on the cash window staying open.

The removed test's comment also said that the dunning windows' UpdateButtons took the same path. That is a statement about production code and needs nothing from me here. Any test that covers those windows is unaffected by this change. Dropping the standalone test also removes its local BindingFlags and invocation helper. The Feld and Fenster helpers are probably still used elsewhere in the file, so they stay.

The test has to pin down two things: clicking Beenden on the shown, licensed cash sheets' window raises no exception, and afterwards the window is disposed. The assertions about the stored rename come first and stay as they are, so a failure in the close is reported separately from the save behaviour.